The timed Uppaal export breaks on models whose timing is bounded only for some cases. If a channel bound names a particular source server or vector instance and the model has no general (bare) channel bound, the exported system can instantiate a channel template that the file never defines. If a state bound covers only some instances, or some locations have no bound, the invariant for those locations is not produced correctly. I want every instantiated channel to be defined. Locations with no bound should get no invariant, and instances that no bound names should be left unbounded, so that partial timing specifications export to a valid Uppaal model.

For channels, the instance-channel code and the source-specific-per-server code both loop over model_S.channelBounds. They look for the bare entry, the one whose serverTo is "", then copy it and retarget it to the server or instance. If the model has no bare bound, the loop finds nothing. No template is created and nothing is added to the channel list, yet the system declaration still refers to a name like sv.name_Channel. I plan to build the copy from defBounds directly instead of searching. The existing comment says that without a bare bound the default channel has delay 0, so defBounds is probably that default whether or not the user wrote one. I still need to confirm defBounds is set before both branches run.

The invariant builder assumes that allSpec or all is non-null. It reads all.upperTimeBoundEQ for the "=" choice and all.upperTimeBound for the trailing default, so with neither it probably fails on a null. I will take the default as allSpec ?? all. For strictness, when there is no default, I will use the first non-null entry in specEqual, allEqual, specUnequal and allUnequal. If even that is null, no bound touches the location, and I return "" so it gets no invariant. Otherwise the trailing default is the default bound's value, or 32767 when there is none. 32767 is the top of Uppaal's default int range and stands for "no bound". Mixing strict and non-strict per-instance bounds still has to share one operator. That limit is already in the code, and I am not changing it here.

For tests, I add vecSemDeadlock to the every-channel-is-defined loop and check its instance-channel location invariant c<=5. A timedDelays case should pin clk<=(5) on up, no invariant on down_1, and clk<((myNum39!=1) ? 3 : 32767) on down_2.